In the options dialog, pressing Отмена restores the checks the user had before, but closing the window with the close box, or probably with Escape through another path, keeps whatever was toggled. Every way of leaving the dialog other than OK should discard the changes, so the options never change unless the user confirms them.

Right now the restore from m_bBackup is attached only to buttonCancel's Click. It resets each item of checkedListBox_Int, up to the shorter of the backup and the item count. A close through the title-bar box never clicks that button, so the edited checks survive, and whoever reads the list after the dialog probably picks them up as if they were accepted. I could hook the close box separately. It is simpler to move the restore into a FormClosing handler, because every exit path goes through it. That makes the button's click handler unnecessary: buttonCancel already carries DialogResult.Cancel and is the form's CancelButton, so it closes the form and the same handler runs.

Inside the handler the only exit that must keep the checks is OK, which I recognise by DialogResult == DialogResult.OK. The close box should leave DialogResult as something other than OK, probably Cancel, so it restores. The null-backup guard stays, for the case where the backup was never taken. A test should toggle a check, close without OK and expect the original states, then toggle, press OK and expect the new states kept.